Printing should offer every screen the user may access, but the screen list does not do that for print requests. The item that should list every screen is tied to another operation, and the comment names yet another. The direction names should match what they do.

Right now the subitem builder starts with addItem false. It never lists a screen whose ScreenAutorization is null or has NoAccess set. Within the switch, restore-defaults depends on AllowRestoreDefaults, and the unconditional case is tagOperationDirection.Bank. The comment above says DirSyncFlash is the direction that adds every screen, so code and comment disagree. Meanwhile, many screens' GetItems treat tagOperationDirection.Print as the direction that returns null. Their comments call that same check addressing, control, backup, restore-all or report, so Print is plainly overloaded. If I only made Print the list-everything case here, those screens would still hand print null items.

So I make Print the unconditional case and fix the comment to say Print. The null-returning checks in the GetItems implementations move to a separate screen-local direction, and four of their comments state that meaning. The null and NoAccess exclusion stays ahead of the switch, so print still skips those screens. Anything that currently sends Bank and expects every screen listed still needs a look. Tests should check that Print lists every screen with authorization and no NoAccess, that null or NoAccess screens stay out, and that GetItems returns a list for Print and null only for the screen-local direction.